The UI tests have no way to pick a date the way a user does, by opening a date editor's drop-down calendar and clicking a day or the Today link. Because of this, nothing checks that charter dates chosen from the calendar, or filled into an empty box with Today, are actually saved.

The Driving module already has helpers that act like a user: clicking links, moving focus to the next control. Nothing in it works a date editor's calendar. A test could set the editor's value directly, but that skips the path users take and would not catch a broken drop-down or Today link. So I want a helper that finds the single DateTimePicker inside the edit control and clicks near its right edge, 8 pixels in and half its height down, where the drop-down button sits. That click opens the calendar. The picker does not expose that calendar publicly, so I read its non-public instance field month_calendar through reflection. The helper needs to keep working if that field name ever changes, which is worth a look.

I would rather not compute cell positions from layout rules. Instead I scan every pixel of the calendar with HitTest and click the first point whose HitArea matches. For HitArea.Date, the hit's date must also equal the requested day. For other areas such as TodayLink the day is ignored. Scanning every pixel is slow but dependable. If no point matches, First throws, which is an acceptable failure. The test picks the first of the current month, which the open calendar probably shows. It then uses Today on an empty box, advances a page, and checks both values saved in the DB.